The five record types that the campaign SMS sync builds and sends (controls, users, configurations, schedules and companies) have names that say nothing about what they hold. Anyone reading the builder and sender methods has to trace each one back to its definition to learn which list is which. We want each of these five types to carry a plain, descriptive name tied to the campaign SMS record it represents, everywhere it is used. What gets queried, built and sent must not change, and so must the data that goes out.

Today the class has five Enviar methods: EnviarDadosControles, EnviarDadosUsuarios, EnviarDadosConfiguracoes, EnviarDadosAgendamentos and EnviarDadosEmpresas. Each one calls a matching Obter method and passes the list it gets to this.envio.꽀. Each Obter method runs a query through global::꼻.ConsultaCampanhaSms.꽀, walks the rows, creates one item per row, fills nested objects and returns the list. The item types are 꾈.꾈꼝, 꾈.꾈꽹, 꾈.꾈꽕, 꾈.꾈꽤 and 꾈.꾈꽢. Only the method and variable names next to them show what they are. That is the whole problem. The logic is fine, but every reader has to map an unclear name to "controle", "usuário", "configuração", "agendamento" or "empresa" by context.

I will rename the five types where they are defined, to ControleCampanhaSms, UsuarioCampanhaSms, ConfiguracaoCampanhaSms, AgendamentoCampanhaSms and EmpresaCampanhaSms. Then every use in this file follows: return types, list declarations, `new` expressions and the local in each Enviar method. A using alias at the top of this file would be cheaper. It would only help here, though, and would leave the definitions and every other caller as unclear as before. Renaming at the source is the only fix that holds across the project.

I am keeping the scope narrow on purpose. The nested types assigned inside the loops, such as 꾈.꾈꽶, 꾈.꾈꽜, 꾈.꾈꾂, 꾈.꾈꼶 and 꾈.꾈꼟, keep their current names. The same goes for the query helpers, the column accessors on atendimento.gv and the property names like 꼚꽘 or 꽸꾓. Renaming all of that at once would make the change hard to review. The comments about extra queries per row stay as they are. The per-row round trips they describe are a separate concern and I am not changing query behaviour here.

The part I need to check most is envio.꽀. It is called with five different list types, so it is probably a set of overloads, one per record type. Those signatures must be renamed in step, or a call could fail to compile or, worse, resolve to the wrong overload. The other risk is the wire format. If the sender serializes these objects in a way that uses the class name, such as an XML root element, a type hint or reflection-based naming, the renamed classes could change what the receiving side sees. I still need to look at how 꽀 serializes. If the type name leaks out, I will pin the old external name with an attribute, not let the payload change.

Beyond the definitions and the 꽀 overloads, anything else that refers to these five types needs updating. That covers other senders, mappers and any code that reads the same payloads back. The compiler will catch most of it. String-based references, if any exist, will not be caught and need a text search.

For tests, I want each Enviar method to still reach the 꽀 overload meant for its record type. I also want the serialized output for a known set of rows to match what it was before the rename, byte for byte if the format allows it. That includes EmpresaCampanhaSms, whose code is read as a string rather than the integer codes the other groups use, so that difference must survive untouched.